The highscore code that calls the HighscoreAPI library through reflection is hard to follow because its local names are misleading. Variables holding the HighscoreAccess, HighscoreEntry and HighscoreData types are named as if they held assemblies, right beside a variable that really is the loaded assembly. Elsewhere in the same feature, short names like x hide what a value is. I want these names to say what they hold, so the reflection code can be read and maintained without confusion. Behaviour must not change: submitting and fetching highscores should work exactly as they do now.

Today the submit path loads HighscoreAPI.dll into HighscoreAPIAssembly and resolves two types from it by full name. It stores them in locals called HighscoreAssembly and HighscoreEntryAssembly. It then gets the Submit method, creates an entry instance, sets highscore_score, highscore_guestname and highscore_member, and sets highscore_data only when data is not empty. Finally it creates an access object and invokes Submit, returning -1 if that returns false. The fetch path does the same for HighscoreAccess, HighscoreData and HighscoreEntry. It invokes Get, reads the list field, walks the Values, and casts each entry field into the local highscores array.

The problem is only in the names. Every one of those locals is a Type, yet three of them end in Assembly and sit next to HighscoreAPIAssembly, which really is an Assembly. A reader who sees HighscoreEntryAssembly.GetField is left wondering whether fields are being read off an assembly. The fix is to name each local after the type it holds: HighscoreAccessType, HighscoreEntryType and HighscoreDataType. HighscoreAPIAssembly keeps its name, because it is accurate.

I considered going further, for example caching the Type and FieldInfo lookups or replacing the reflection with a direct reference to the library. The code plainly leans on reflection on purpose: isHighscoreAPIAvailable is checked first, and the DLL is loaded by path at runtime. Changing that would change when and how failures show up. Caching would change when lookups happen and when they can fail. This task is about readability, so I keep every call and every string exactly as it is and rename only locals.

That is also the main edge case to guard. The strings passed to GetType, GetMethod and GetField are names inside the library, not local identifiers. They must stay byte-for-byte the same: "PokeTDHighscoreAPI.HighscoreAccess", "HighscoreReader.HighscoreEntry", "HighscoreReader.HighscoreData", "Submit", "Get", "list" and each highscore_ field name. A careless search-and-replace on "Assembly" could also hit the Assembly.LoadFrom call or the Assembly type itself, so I rename each local on its own. The conditional set of highscore_data when data is not empty must stay in place, as must the casts that throw on a type mismatch.

The same naming cleanup fits the library side. In the encryption settings helper, x becomes encryptedId when saving and storedId when reading. In the reader, x becomes response. The reader currently has GameID as a string and GameIDi as an int, which is confusing. The string is only used as the key input to calc_checksum, so it becomes GameSecret, and the int used in the query string becomes GameID. The constructor parameters follow the same pattern. These are private fields and parameters, so positional callers are unaffected. Any caller that passes the constructor arguments by name still needs a look, because those argument names change.

A test should pin down that nothing observable moves. Submitting an entry through the reflection path should produce the same fields on the HighscoreEntry instance, including leaving highscore_data at its default when data is empty. Fetching should fill every field of the local highscores array from a known HighscoreData. On the reader side, the request built by Get and Submit should still carry the same game number, and the checksum for a fixed score, ip and time should equal what it was before the rename.